The check that decides whether a "path" value lies under the starting CID path spells out the separator test by hand, comparing one character to each separator constant. Elsewhere in the same condition the framework's separator helper is used. I want one consistent, easier-to-read way of recognizing a separator, with matching behaviour kept the same.

Today the condition requires `value` to start with `startcidPath`, ignoring case. It then accepts the match in three cases: the lengths are equal, `startcidPath` already ends in a separator via `Path.EndsInDirectorySeparator`, or the character right after the prefix equals `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. That last test repeats by hand what `EndsInDirectorySeparator` already does. I plan to replace it by calling `EndsInDirectorySeparator` on `value.ToString().AsSpan(0, startcidPath.Length + 1)`, which makes the last character of the span the one after the prefix. That keeps the separator rules in one place and avoids a second way of writing the same thing.

Bounds: because of the `||`, the span is only built when the lengths differ. `StartsWith` has already held, so `value` is longer than the prefix and the index after it exists. The span avoids an extra string allocation, though `ToString()` is still called several times, which I leave alone. A test should cover several cases: an exact match, a prefix that ends in a separator, both `\` and `/` after the prefix on Windows, and a sibling such as "foo" against "foobar", which must not be stripped.